The mail UI compares and assigns mail status using bare numbers (0 for unread, 1 for read, 2 for attachment collected) scattered across the mail header and mail dialog code. This is hard to read and easy to get wrong. Status checks should use the shared named mail-state values, so the meaning of each comparison is clear and consistent everywhere.

In the header's data binding, the icon is picked with `ItemData.status == 0`, and `SetReadFlag` writes `status = 1` and then repeats the same check. The mail dialog tests `status == 2` for the collected-attachment case, and the read path checks `status == 0`. I plan to use the `MailStateEnum` values everywhere: UnRead, Read and AlreadReceiveAttachment, the last name kept exactly as the enum spells it. Since `status` is an int field, each use needs an `(int)` cast. I need to check that the enum's numbers really are 0, 1 and 2, because otherwise this stops being a pure rename and changes behaviour.

While I'm in the header, I'll drop the unused `sendTime` local. I'll also rename `leftTime` to `clearTime`, since it holds the clear timestamp and not a remaining duration. The `delta` math and the text formats stay as they are. In the dialog and in MailDetal, the `as GameObject` casts after `Instantiate` of GameObject prefabs are redundant, so they can go too. A test should confirm that unread mail shows `UnReadIcon` and that calling `SetReadFlag` switches it to `ReadIcon`. It should also confirm that collected-attachment mail still skips the attachment display and goes straight to delete.